When something fails in the business layer (and in parts of the data access layer), the exception that reaches callers is unhelpful. Its message is the original stack trace, and the actual error text and exception type are lost. Logs and error screens show a wall of frames instead of saying what went wrong, and the real cause can't be inspected. Exceptions rethrown from these catch blocks should carry the original error's message and keep the original exception attached, so diagnosis is straightforward. This should be applied consistently across the affected classes.

Right now every method in this stock-in business class wraps its work in a try/catch. The catch builds a brand-new Exception whose message is ex.StackTrace, and that is all it carries. The caller loses the original exception object. The type is gone (a SqlException or NullReferenceException becomes a plain Exception), its Message is gone, and any inner exceptions it carried are gone. The only thing left is a string of frame text presented as if it were a message. Anything upstream that logs ex.Message or shows it to a user prints a stack dump. The frames of the rethrown exception point at the catch block, not at the failure.

The fix I want keeps the wrapping pattern but makes it lossless. That means passing ex.Message as the new message and ex as the inner exception. Callers still receive an Exception from these methods, so any code that catches Exception keeps working. The message becomes meaningful, and InnerException exposes the original type, message and full stack trace. I considered a bare throw; to rethrow unchanged, or dropping the try/catch entirely. Both preserve more, but they change what type propagates out of these methods. Some caller may rely on getting a plain Exception, so I'd rather not alter the contract in a mechanical sweep. The constructor with an inner exception is the smallest change that stops the information loss.

This has to be done everywhere the same idiom appears, not just here. It recurs across many business classes and in the data access managers, where the variable is named ex, exp or expErr. The same replacement applies to each, matching whatever the local name is. In the data access layer some methods catch SqlException first and throw a fixed message from ERPExceptionlog.DbException. I'm leaving that branch alone and only touching the general Exception catch after it.

Edge cases are mild. If the original Message is empty, the wrapper message is empty too, but the inner exception still holds everything. A test should force a failure inside one of these methods, for example through a data access call that throws a known exception with a known message. It should then assert that the thrown Exception's Message equals that text and that InnerException is the original instance, with its type intact.